The obligation bill report's labels and table cells for the bill amount, round-off, previous, pay and other balances, net amount and grand total are held in fields with long, meaningless hex-like names. Anyone changing how these totals print has to trace each opaque field to find which figure it shows, which makes edits slow and mistakes likely. The fields should carry names that say what each one shows. The printed report, its layout and each control's component name must stay exactly as they are.

Today `RptObligationBillReport` declares five `XRLabel` fields and three `XRTableCell` fields with names like `c9c1975338f9e6b6e521f2d9e6adf5a1e` and `c46b549bb7a8050b6051ba2ad39b28931`. `InitializeComponent` creates each one and sets its `Name` to the same string. The code-behind fills them in. It clears two cells, then writes the round-off amount and its caption only when `roundOff != 0`. It writes the absolute bill amount into a third cell, and it builds text for the previous, pay and other balances. A negative value gets one suffix, zero gets a fixed text, and a positive value gets another suffix. None of this tells a reader which field is which without reading every assignment.

I can map the names from how the code-behind uses them. The cell that gets the round-off value becomes `cellRoundOff`, the one that gets the text beside it becomes `cellRoundOffCaption`, and the one that gets `billAmount` becomes `cellBillAmount`. The labels for `prevBalance`, `payBalance` and `otherBalance` become `lblPrevBalance`, `lblPayBalance` and `lblOtherBalance`. The remaining two labels become `lblGrandTotal` and `lblNetAmount`. Their assignments are not in the part of the code-behind I am touching, so I still need to check where they are written before I trust those two names.

I will rename the C# fields only and leave each control's `Name` property set to its old string. A report control's `Name` can be used outside the C# field. Saved layouts, report scripts, expression bindings or lookups by name elsewhere in the project could all depend on it. Changing it would turn a tidy-up into a behaviour change that I cannot fully check from here. Renaming the fields is purely a compile-time matter: the compiler catches every missed reference, and nothing that runs reads the field identifiers. I also avoid a wider sweep of the many other opaque fields in the class, such as `cabd9c86af2b2419475f652152c3f46ee` and `c636dffc96313adc5404ed6ea73f887ad`. Those are not the totals this change is about, and touching them only adds risk.

Every reference to these fields has to change with them. That covers the declarations and creation in `InitializeComponent`, the code-behind that sets `.Text`, and the other partial declaration section that lists `c8490d0d…`, `c46b549b…` and `c9d21551…`. I still need to look through the rest of `InitializeComponent` for places where these fields are added to bands, rows or tables, or get properties set. Any use by field name there must follow the rename or the build breaks. The text-building logic, the formatting lookups through `c837270baa5ad10f2cf2d629f68f1d7ea` and the conditions all stay untouched. Only the identifiers on the left of each assignment change.

There are a few edge cases to preserve. The two round-off cells must still be cleared before the `roundOff != 0` check, so a round-off from an earlier print does not linger. The balance labels must keep printing the zero text for a zero or null balance, and the bill amount must stay as an absolute value. Since I am not editing any expression, these stay as they are as long as each renamed field points at the same control it did before. A swap between, say, `cellRoundOff` and `cellRoundOffCaption` would compile cleanly and still print the wrong thing, so the mapping is what I most need to get right.

A test should render the report for a fixed data set before and after and compare the text of each control, found by its unchanged `Name`. It should cover a bill with a non-zero round-off followed by one with none, to confirm the cells are cleared. It should also cover negative, zero and positive values for each of the three balances. It should also assert that the eight controls still carry their original `Name` strings.